The torque management task details decide whether a pair's value is editable by checking each attribute's field behavior against the old behavior names. Now that field behaviors are Optional, Required or ReadOnly, the check should treat any shown behavior as acceptable, including Required ones.

Today the check looks up each pair type attribute's behavior through GetEntityCustomFieldsAction<DeviceCustomFieldsEntity>.Behavior. It passes the device's current state, a null target and the state behavior index. The value counts as editable only when every result is Visible or ReadOnly. The device bulk action code now filters on FieldBehavior.Optional or Required where it used Editable or Required before. So the field behavior values are probably being renamed, and this pattern has to follow.

Renaming Visible to Optional alone is not enough. A Required attribute is also shown to the user, and leaving it out would make a pair with a required attribute read-only, which is the wrong result. I'll include Optional, Required and ReadOnly, and update the comment to match. Any other behavior, for example hidden or a default value, should still make the value non-editable.

Because All is used, an empty attribute list still yields editable. Tests should cover three cases: a pair with one Required and one ReadOnly attribute is editable, an Optional-only pair is editable, and a pair with any attribute outside those three is not.